The hero detail's equipment handling has no test coverage. Players put pieces on a hero, swap one piece for another, take a piece off (which costs stars) and sell bag pieces from the hero detail. None of these flows is exercised, so a regression in the account state or the client's copy of it would go unnoticed. The hero detail and the equipment popups it opens also cannot be driven properly in the test scene yet. I want each flow run end to end the way a player taps through it, with checks that the account and the client's user info agree afterwards.

Today the hero detail prefab is registered in the general popup list with a plain Popup call and nothing is wired inside it. The popups its equipment opens are not registered for the equipment area: the piece's choices, the empty-slot and change confirmations, the release question and the sell question. A test can open the hero detail but cannot get far into its equipment panel. The fixture gives hero 101 no pieces of its own and has nothing set aside for these flows. The existing equipment tests cover the inventory side only.

I want the hero detail's registration to sit beside the other equipment screens, in the file that already says it covers "the hero detail's equipment popups". It gets a wiring function, HeroDetailEquipment, that goes one level deeper into each of its panels. That function needs to fill in the rows of the bag's equipment scroll view and the equip panel's list, and the hero compare list. It also needs the status graph's corner positions and its per-stat lines and points, counted by STATUS_COUNT. A change of equipment probably redraws the compare list and the graph, so leaving them unwired would likely break the redraw mid-test. The equip panel carries its own nested enchant panel. I destroy that one and point the panel at the detail's shared enchant panel, so that only one enchant panel is live.

I will leave the flows in the inventory popups alone and write separate tests for the hero detail. That side goes through its own popup classes, cUIUpgradeEquipItemPopup, cUIEmptyChangeEquipItemPopup, cUIChangeEquipItemPopup, cUIAskEquipItemRelease and cUIAskUpgradeEquipItemPopup, so the inventory tests do not reach it.

The fixture comment says each job gets its own pieces so that the tests can run in any order. I keep to that. Spear goes onto the empty weapon slot, LongSpear replaces it, Shield is the piece to sell, and GuardMail starts worn by the hero for the take-off test. I give the hero number a named constant so the fixture and the tests cannot drift apart. The weapon test depends on the hero starting with no weapon, and the fixture gives it only the mail. Opening the detail takes two taps on the hero's row, because the first selects the row and the second opens the detail. I wait for frames after each step so the lists can lay out.

The tests should pin several things. After a piece is put on, the account shows it on the hero, the detail's hero reports it as the weapon, and the client's bag no longer lists it. After the change, the long spear is on the hero and the old spear is gone from the account entirely, which is the game's rule that the test records. Taking the mail off clears its hero number, costs 100 stars, empties the armor slot and returns the mail to the client's bag. Selling the shield removes it and adds 100 gold. The take-off and sell tests end by checking that the account's stars or gold match the client's user info.

Moving the hero detail's registration out of the general list must not leave it registered twice, so the old Popup line in the general list goes. The equipment file needs System.Linq for the graph's positions. The other screens that open the hero detail still need a look, to confirm the deeper wiring does not disturb them.